The file-audit service class no longer builds against the current shared libraries. The database connection wrapper, the computer item type, the monitoring entry point and the MSP manager's slot parameter have all changed shape, so the schema checks, the scheduler routine, the last-event check and the MSP manager setup fail to compile. The class needs to build and behave as before. That means the RecordNumber 64-bit checks still run, on-premise monitoring still starts on schedule, stale-server warnings still match configured servers, and the web MSP manager is still created with the right slot for cloud and on-premise installs.

The class calls helpers that no longer exist in the form it expects. For the FA_Events and FA_LastEvents RecordNumber checks, it calls GetScalar on the connection object itself. The scheduler calls StartMonitor. The last-event check opens its connection with GetDatabaseConnection. It matches computers by taking each server's ServerHost, stripping the domain with RemoveDomainIfAny and upper-casing it. It builds ComputerItem from a single name. The MSP manager receives either the cloud magic number or Slot.LANRODEX_OnPremise_API.Number. Each of these needs to be rewritten against what the libraries now provide.

For the scalar queries I go through QueryHelper.GetScalar and pass connection.DbConnection. I leave the Int64 test and the null handling alone, because an empty table still returns null and the ALTER is still skipped until a row exists. Elsewhere, the connection-validity check now looks at DbConnection.State, which supports reaching the raw DbConnection this way. GetDbConnectionEx replaces GetDatabaseConnection. I assume it returns something FillDataTable accepts and that it is still disposable, but I need to confirm both. On-premise monitoring now starts through ScanLocalMachine. I still need to check that it does the same work StartMonitor did, not just a one-off scan.

ComputerItem now takes two arguments. Where I only have a computer name I pass it twice, the same way license revocation now calls RemoveConfiguredServer. For the MSP manager I cast options.CloudMagicNumber to Slot for cloud installs and use Slot.Prod otherwise. That only works if Slot is an enum that can hold the magic number. I should check that Slot.Prod is the intended slot for on-premise installs.

The riskiest edit is the server match. The old predicate stripped the domain from ServerHost and upper-cased it before comparing with the upper-cased Computer column. The new one takes the first dot-separated label of UniqueId and compares it as is, with no upper-casing. If UniqueId is not already upper-case, servers that are still configured would stop matching. Their activity would then be dropped and they would be treated as inactive. Elsewhere configured servers are looked up with an upper-cased name, which suggests UniqueId is probably stored upper-case, but I need to verify that. Split('.')[0] on a bare host name just returns the whole name, so hosts without a domain behave as before. The existing comment notes that a null Computer value still throws on ToUpper, and nothing here changes that.

Tests should check three things. The RecordNumber check on a populated 32-bit column still returns Int32 and triggers the ALTER. An empty table returns null and skips it. CheckLastEvents matches a server configured with a fully qualified name against an event row holding the upper-cased short name, and does not match it against a server that is no longer configured. A construction test of the MSP manager for both cloud and on-premise options would catch a wrong slot value.